ThunderAnimation keeps its CanvasRenderer in a field named just `r`, which makes the flash code harder to read than it should be. The field should get a descriptive name. This is part of a broader cleanup of terse and misspelled local names, and runtime behaviour must stay exactly the same.

Right now ThunderAnimation caches the CanvasRenderer from GetComponent in Awake and stores it in a private field called `r`. The field is used in OnEnable, which sets alpha to 0 to hide the flash, and in the update path, which sets alpha from curve.Evaluate on the clamped progress. A one-letter name hides what the object is, especially next to `curve`, `startTime` and `waitTime`. I'm renaming it to `canvasRenderer` to match the component type, the same way this cleanup elsewhere turns `w`/`t` into `clickedWagon`/`train`.

The field is private, so only references inside this class need updating, and the compiler will catch any I miss. I need a name that doesn't clash with a member on MonoBehaviour. I'm not aware of an inherited `canvasRenderer` property, but I'll still confirm it builds without a hiding warning. Nothing about the logic changes: the alpha still starts at 0 on enable and progress is still clamped to 0..1. Existing behaviour checks are enough, and no new test is needed.